In the item editor, many event handlers have names that don't match what they do. The Save button is wired to OnCancelClick, the New button to OnPrimaryActionClick, and the image picker to OnRefreshClick. These names mislead anyone reading or changing the wiring, so each should be renamed to say what it actually does.

Right now the names in the item editor point the wrong way. OnCancelClick calls Save, OnPrimaryActionClick calls StartNewItem, and OnUnitsGridMouseDown is hooked to the items grid's MouseDoubleClick. The same problem shows up in the partial files. OnRefreshClick picks a media file, OnResetClick clears it, and OnSaveRequested runs SyncRecipeCost. In the units helper, OnWriteClick, OnReloadClick and OnRefreshClick open alternate barcodes, generate a barcode and change pricing percents. There is even a comment that explains the sync button "runs the same handler as a save request", which gets the confusion backwards.

I'll rename each handler after its own action: OnSaveClick, OnNewClick, OnItemsGridDoubleClick, OnPickImageClick, OnClearImageClick, OnSyncRecipeCostClick, and so on. I'll keep the bodies exactly as they are, so nothing changes in behaviour. Because these are partial classes, every `+=` subscription has to change in the same step, or the build breaks. I also need to rewrite the misleading comments. Some names, like OnRefreshClick, appear in more than one class, so I need to make sure each subscription points at the handler for its own class. One more thing needs a look: btnDelete is wired to OnCloseButtonClick, and I'm leaving that wiring as it is. The build is the main check. A quick click through Save, New, the image buttons and recipe sync should confirm each one still does what it did before.